The library cannot yet build version 11 direct debit initiation messages, because it has no way to describe the parties in them. Creditors, ultimate parties, invoicers and invoicees in that version use a newer party shape. Its postal address carries a care-of name and a unit number alongside the usual structured fields, and its organisation and private-person identifiers are newer revisions. I want to set these on a version 11 message and have them serialize with the right element names and order. The existing message versions must keep producing exactly what they produce today.

This file holds party-related components for the older message versions. Its last type is a code-or-proprietary choice, and elsewhere it probably defines earlier party, address and identification types. Those older types lack the version 11 address fields, so a version 11 document cannot be modelled with them. The version 11 building blocks I am adding in other files need a party and a postal address to point at. Those are the agent identification with its postal address, the remittance blocks with invoicer and invoicee, and the direct debit transaction with its ultimate creditor.

I considered extending the existing party and address classes with CareOf and UnitNumber. I am not doing that, because those classes back the older message versions. New optional properties would let callers emit elements that the older schemas reject, and the older types would quietly stop matching their versions. The codebase already keeps one class per numbered ISO component, so I add parallel types. These are PartyIdentification272, PostalAddress27, Party52Choice, OrganisationIdentification39, GenericOrganisationIdentification3, PersonIdentification18 and GenericPersonIdentification2. Where the component did not change between versions, I reuse the existing type rather than copying it. That covers AddressType3Choice, CountryCode, DateAndPlaceOfBirth1 and the two scheme-name choices.

XmlSerializer writes elements in property declaration order, and the schema defines a sequence. Property order is therefore part of the contract. In PostalAddress27, CareOf sits right after AdrTp, and UnitNb falls between Flr and PstBx. The rest runs from Dept through Ctry, with AdrLine last. In PartyIdentification272 the order is Nm, PstlAdr, Id, CtryOfRes. In OrganisationIdentification39 it is AnyBIC, LEI, Othr. I need to check each ordering against the version 11 schema rather than trust memory.

Several edge cases matter. Party52Choice is a choice, but it is modelled as two nullable properties. Nothing stops a caller from setting both, which would produce invalid XML. I document "set one of the two" and do not add enforcement, which stays consistent with the other choice classes. The repeating elements, AdrLine and the two Othr lists, are nullable lists with XmlElement, so they render as repeated siblings and are omitted when null. I use `required` for Identification in the generic identifier types because Id is mandatory there. Everything else stays optional, including the party's own Id, as the schema allows.

Beyond this file, the new types are consumed by the version 11 agent type, which holds a PostalAddress27. The remittance types consume them for Invoicer and Invoicee, and the direct debit transaction consumes them for UltimateCreditor. The group header, payment information and document root for version 11 probably need the same party type for the creditor and debtor and still need a look. Any existing serialization tests for the older versions should keep passing unchanged, since nothing about those types is touched.

The tests should serialize a PartyIdentification272 with a full PostalAddress27 and assert the exact element sequence, including CareOf and UnitNb in their positions. They should also check that multiple AdrLine entries appear as separate elements. A party identified by an organisation with AnyBIC, LEI and two Othr entries should produce those elements in that order. A private person with DtAndPlcOfBirth should yield PrvtId and no OrgId. A round-trip deserialization should restore the same values, and null optional members should produce no empty elements.